Calling OutputTranslationData with no arguments on a Translation does not write the three translation tables (labels, values, value maps) to the default file names. Those are the names the constructor reads when it gets no paths. So a round trip fails: export without names, then build a new Translation(null, null, null) in the same directory, and it does not find what was just written. The parameterless export should write to exactly the files the parameterless load reads. A test should prove that a default export loads back.

The parameterless OutputTranslationData just forwards null, null, null to the three-path overload. Other code decides what that overload does with null paths, and I still need to check it. Whatever it does, it does not target the default label, value and map file names that the constructor falls back to. That is the cause: the two no-argument entry points do not agree on where the tables live. The fix is to have the parameterless overload pass the names the constructor uses: LabelTranslationsFileName, ValueTranslationsFileName and ValueTranslationMapsFileName. I will not teach the path overload to turn null into a default. That would quietly change what explicit null arguments mean for every caller. Keeping the defaults in one named place that both sides reference is clearer, and I will add a doc comment saying so.

The default names are relative, so they resolve against the process's current directory. The ExportedTablesImportAgain test currently writes to explicit paths under its temp directory. I will rewrite it to change the current directory to a fresh subfolder of that temp directory and call the parameterless export. It then rereads the value table by ValueTranslationsFileName and checks the same things as before: five entries, a null Source at index 2, and IsDefault equal to 1 at index 3. Finally it constructs Translation(null, null, null) and checks the same label and value lookups as before. The original directory must be restored in a finally block, so a failed assertion does not leave the process pointing at a deleted temp folder.

The current directory is shared by the whole process, so this test must not run alongside others that might resolve relative paths. I will add an xUnit collection definition with parallelization disabled and put TranslationTests in it. Any other test class that changes the current directory should probably join the same collection; that is worth a check. The Translation instances must be disposed inside the try, before the directory is switched back.